The project settings can only look up an existing image process flow (CCD) by its index. There is no way to create a new CCD, add it to the project, delete one, or save the flow list back to the project file. The camera setup UI needs these operations so users can add or remove CCDs from the setup screen. A new CCD should get the next free index and a sensible default name. It should come with a default camera config and a ready camera where one can be found, so it is usable straight away.

Today the project class holds ImageProcessFlows and offers GetImageProcessFlow(index), which returns the first flow whose Index matches. Nothing mutates the list or persists it. The new camera setting screens, with one tab per CCD and one page per camera config, need create, add, delete and save operations on the project model. Otherwise that logic would be duplicated in the form.

For creation, I take the next index as the maximum existing Index plus one, or 0 when the list is empty. Count cannot be used because deletions leave gaps, and two flows could then share an index. The name follows that index as "CCD{index+1}". I put a fresh CameraConfig into slot 0 of CameraConfigs, which the first-config logic in the setting view expects. For the camera, I reuse the CameraModelId of the last flow and ask the ICameraControllerFactory from PluginManager for that controller's first connected camera. Every step but the final FirstOrDefault after GetConnectedCameras uses null-propagation, so a missing factory, an unknown model, no previous flow or no connected camera just leaves Camera null. The user can then pick a camera in the setup.

I keep create and add separate so the UI can build a flow, show it, and commit it only when the user confirms. Delete uses RemoveAll on Index, which tolerates a missing index. Save writes the whole project through JsonStorage under ProjectDir as "Project". I should check that this key matches how the project is loaded. Tests should pin down index allocation with gaps and with an empty list, null-safe camera selection, and delete-then-create not reusing an index that is still in use.